On the settings tab, typing a new critical threshold for disk space or storage pool space also changes the warning threshold. The warning is adjusted after every keystroke. So when a user replaces a critical value of 100 with 95, the first digit makes the critical value 9 for a moment, and the warning drops to 8. The warning then stays at 8 after the user finishes typing 95.

The warning should still end up below the critical value. That adjustment should use the value the user has finished entering, not a partial one.

Today, textBoxDiskSpaceCritical_TextChanged and textBoxStoragePoolCritical_TextChanged each do three things on every text change. They validate the critical box itself. They call the two-argument ValidateNumericInput, which keeps the warning box below the critical one. Then they write the parsed value into AppSettings and enable Apply. TextChanged fires per keystroke, so the clamp sees intermediate values. Typing 95 passes through 9, and the clamp pulls the warning down to 8. Typing the 5 cannot undo that, because nothing raises the warning again.

My fix is to skip the warning clamp while the critical box has focus, and run it when the user leaves the box. I subscribe to the critical boxes' Validated events in the constructor, next to the MouseWheel subscription, since nothing is wired for this in the designer. I keep the clamp in TextChanged for the unfocused case. Text set from code, such as when settings load, probably does not happen with focus in the box, so it is still clamped at once as before. The self-validation and the AppSettings update stay per keystroke, so Apply still lights up as the user types. I prefer this over debouncing with a timer or moving the whole handler to Leave. Both would change more behaviour than needed. Validated is the usual WinForms point where an edit is finished. One caveat: Validated only fires if validation actually runs when focus moves. That depends on CausesValidation on the control that receives focus, which I should check on this tab.

The test selects the settings page and focuses the disk critical box. It types 9 and then 95, and asserts the warning threshold is still 89. It then types 50 and moves focus to the warning box. At that point it asserts the warning has become 49 and the critical value 50. That pins down two things: partial input no longer lowers the warning, and leaving the box still enforces the ordering. The storage pool pair gets the same treatment.